The markup test that checks tools keep their own styles changes the shared tool styles from the test thread. Other tests running in parallel have document windows open that react to style changes, so those windows get notified off the UI thread, which can make the suite fail intermittently. The test should change styles the way the app does, on the UI thread.

ToolsMakeTheirMarkupAndKeepTheirOwnStyles is a plain synchronous fact. It picks tools, checks their markup kinds, and sets and reads per-tool styles. Those styles are global preferences. Open document windows follow ToolStyles.Changed, and in the app that event only fires on the UI thread. Here it fires on an xUnit worker thread. Any window that a test running in parallel has open at that moment reacts to it on the wrong thread. This is a race between tests, not a fault in the tools, so the fix belongs in the test. Making the event handlers marshal themselves would change app code just to suit the tests.

The class probably already has a Run helper that other window-touching tests use to run work on the UI thread and return a Task. I'll make the test return Task and wrap its whole body in Run. The `using var locked` editor then gets disposed inside the lambda, still on the UI thread. Assertion failures should surface through the returned Task, and I'll check that Run propagates them so failures aren't swallowed. I'm also rewording the comment above the static constructor that points XDG_CONFIG_HOME at a temp folder, so it says plainly why settings go to their own folder. No new test is needed. The existing assertions stay the same, and this one must simply stop disturbing tests that run alongside it.